The level/experience bar in the map select popup, and in the infinity mode popup, stays empty for levels 1 to 9 and jumps to full or beyond from level 10. It should fill gradually with the player's level so the bar shows real progress, reaching full at level 10.

In PopupMapSelect, each place that shows the exp bar sets exp.value to user.gLv divided by 10. In two places gLv is cast to int first, and in the third it probably already is an integer. Either way it is integer division. The fraction is truncated before the result reaches the float value, so levels 1–9 give 0 and level 10 gives 1. An existing comment even says so. PopupInfinity has the same expression in three places with user_data.gLv.

The smallest fix is to divide by a float literal, 10f, so the division happens in floating point and level 5 gives 0.5. I keep the existing (int) casts, since they are harmless once the divisor is a float. All six sites need the same edit, and I update the misleading comment. Levels above 10 give values over 1. The widget probably clamps these, but I should check that. A test should confirm that level 5 yields 0.5 and level 10 yields 1.